On the setup form, some labels and checkboxes do not fit their controls. The text "Задержка первой проверки, сек:" is too long for its label. The "Синхронизировать время" checkbox sits right against "Блокировка терминала" in the same row. Their text probably gets clipped or crowded. The row should read cleanly, with shorter wording and enough room for each control.

Right now delayConnectionLabel is 190 wide and sits at x 0, and delayConnectionBox starts at x 190. The long caption "Задержка первой проверки, сек:" probably overflows that width and runs into the numeric box. I'm changing the text to "Задержка проверки, сек:" rather than moving delayConnectionBox, so the column alignment with the rows above stays as it is. In the row at y 130, syncTimeBox spans 0 to 160 and blockBox starts at exactly 160, both 160 wide, so the two checkboxes touch.

I'm giving syncTimeBox 170 of width and the shorter noun-form text "Синхронизация времени". Then I'm moving blockBox to x 172 with width 165, which leaves a small gap between them. blockBox will then end at 337. processLogBox sits at x 340 but at y 104, one row up, so it doesn't collide. Still, I need to check anything else placed on the 130 row to the right. A visual check of the form on the device should confirm that no text is clipped and that the checkboxes don't overlap.